Two boss competition tests fail now and then because they expect exact countdown text. A one-hour heat timer is expected to read "01:00:00", and the world map competition timer is expected to read "09:59:59". If a second or more passes between opening the competition and reading the label, the test fails even though the game works. The timer checks should pass whenever the countdown has just started.

Both tests read timer labels right after setup. In one, the heat's "Label - TIMER" under RESULT/BUTTONS/Timer Button is compared exactly to "01:00:00". In WonHeatWaitsForTheBotThenGivesTheStarsAndTheNextRegion, the world map "Competition Timer/Label - Timer" is compared exactly to "09:59:59" after BossOpen. These labels probably come from a countdown measured against real time. So the text depends on how long setup and the UI clicks take, and a slow machine crosses a second boundary and breaks the exact comparison.

I will accept a small window instead of one exact string. For the heat timer, a regex can allow either the full "01:00:00" or any "00:59:5x". For the world map timer, a prefix check on "09:59:5" covers the last ten seconds of that minute. I want to keep the window tight: hours and minutes stay checked, so a timer that starts from the wrong duration or runs far too fast still fails. Stopping or faking the clock would be stronger, but it means touching the game's time source. This fix stays inside the test file. The other assertions, such as wave counts and best scores, stay as they are.